Two problems in the card file. Searches with extra spaces, such as a double space between words or a trailing space, should give the same results as the tidy text instead of matching far too much. Updating an existing trade supplier should keep its original created date, not reset it to now.

The search code splits the typed text on single spaces and tries each word as a prefix of the name, company, trading and mobile fields. Doubled, leading or trailing spaces leave empty strings in that array. An empty string is a prefix of every value, so it probably matches every card and swamps the real hits. The fix is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to trimming the text first, because trimming does not handle doubled spaces in the middle. A query of nothing but spaces then yields no words, so I need to check how the rest of the method treats an empty word list.

In the supplier block that copies fields from sitem, CreatedDate is set to DateTime.Now a few lines above ModifiedDate. This looks like the update path, so every sync overwrites the real creation date. I will stop setting CreatedDate there and leave ModifiedDate as it is. Someone still needs to confirm that new suppliers get CreatedDate set somewhere else. Tests should cover "ann  smi" versus "ann smi", and should check that CreatedDate stays the same after an update.